If a player pages forward through a campaign's mission sets and then leaves the campaign screen, re-entering it does not properly return to the first set. The page counter reads set 1, but the visible missions and page dot still belong to the later set. Leaving should reset the screen fully to the first five missions and the first dot.

Camp1_Out currently sets Count_Set = 1 directly. The comment beside it says this is so the next Camp1_In starts at set 1 while the arrows show the first-set state. But assigning the counter does none of the work that paging back does. The mission tiles from the later set probably stay where the earlier paging put them, and the dots keep pointing at the old page. So on the next Camp1_In the counter says set 1 while the screen shows another set.

CheckBackSets already carries each backward step: it moves tiles, sets the arrows and probably updates the dots. So I'll call it in a loop until Count_Set > 1 no longer holds, instead of copying its tween and dot logic into Camp1_Out. If the player is already on set 1, the loop does not run. This relies on each call lowering Count_Set by one. The same fix belongs in Tween_Camp1. Tween_Camp2 parks all tiles and calls CheckDots instead.

Tests should page forward, then call Camp1_Out and Camp1_In, and check three things: Count_Set is 1, Dots[0] is active, and the first tile is at -250 while the later-set tile sits at 2500.